The user import accepts a CSV whenever the headers "User Email", "Institute", "Department", "Designation", "Role" and "Administrator" are all present with exact case, in any order. Each row, though, is read as if the columns were in exactly that order. A file whose columns are rearranged passes the header check and then silently stores emails, institutes, roles and the administrator flag in the wrong fields. Values should follow their header names wherever those columns sit.

Today the header check loops over expectedHeaders and only tests that each name is present. The row loop then takes data[0] as the email through data[5] as the administrator flag. The header check never fixes an order, so nothing guarantees that position 0 is "User Email". The comment above expectedHeaders even admits that the file's columns "must also come in this order". That is the cause: validation is by name, and reading is by position. I could enforce the order in the check and reject rearranged files. But the check already treats order as free, and the sibling importers for institutes, departments, designations, roles and organizations are moving to name-based reading too. So I want each value looked up by the position of its header, using Array.IndexOf on headers for each name, with the same quote and apostrophe trimming and the ToUpper on the administrator value.

Edge cases: IndexOf returns -1 when a name is missing, so I rely on a failed header check stopping the import before any row is read. I should confirm that path actually stops. If a header appears twice, IndexOf picks the first one. A row shorter than the highest header index still fails on indexing, much as data[5] could before. The stale comment near expectedHeaders needs rewording. A test should import a file with shuffled columns and check that each stored field holds the right value. It should also check that the standard order still imports unchanged.